The using blocks in the ZENVATRO device model sources are inconsistent and cluttered. This partial of `DatasetParameterContainer` imports many CoDIA namespaces that nothing in it seems to use, which adds unnecessary-using noise and hides the imports the file really relies on. Other files in the same namespace reference CoDIA namespaces without the `global::` qualifier, even though the enclosing namespace has its own `CoDIA` segment. I want every file's imports to resolve the framework's CoDIA namespaces the same unambiguous way, with only the needed imports active, and with no change in behaviour.

In this partial of `DatasetParameterContainer`, the using directives sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, and each one apart from `using System;` already starts with `global::CoDIA`. That prefix matters. Inside this namespace, a bare `CoDIA` would bind first to `ZenbeFen.Components.CoDIA`, not to the framework's top-level `CoDIA` root. So this file already resolves correctly. Its problem is that it imports too much: binary, indexed, bool, bit-enumerated, float and integer EDD data types, plus basic-device, user and data base modules, string, binary and integer data, and the Codia data types.

I plan to disable the imports that this partial probably doesn't need. That covers `EDDBinaryDataTypes`, `EDDIndexedTypes`, `BaseModules.User`, `BasicDevice`, `DataTypes.Codia`, `EDDBoolDataTypes`, `BinaryData`, `StringData`, `EDDBitEnumeratedDataTypes`, `EDDFloatDataTypes`, `EDDIntegerDataTypes`, `BaseModules.Data` and `IntegerData`. I'll keep `System` and the Framework, Profibus attribute, Attributes, Profibus, Frameworks, EDDDataObjects, EDD attributes, DataTypes, EDD DataObjects, EDD Frameworks and Parameters namespaces. I'll comment the dropped ones out rather than delete them, so anyone regenerating or extending this class can bring one back without hunting for the exact namespace path. Deleting them would be tidier. But the other partials of this class, and its sibling files, are getting the same treatment, and I'd rather the whole set stays uniform.

Because the class is partial, one partial may still depend on a namespace that I'm switching off in another. Each file compiles its own using set, though, so this only breaks if code in this particular file uses a type from one of the disabled namespaces. The build will show that right away. Attribute types are the thing I have to watch. Attributes on members here resolve through the imports, and a `[Something]` whose type lives in one of the data-type namespaces would only fail at compile time. If that happens I'll re-enable the needed line rather than fully qualify the attribute. I'm leaving the mixed space and tab indentation alone, so this stays a change to imports only.

The sibling files in the same namespace put their usings at the top of the file, outside the namespace. Plain `CoDIA.` works there today. I'm still qualifying them with `global::` so every file reads the same, and so nothing starts resolving to `ZenbeFen.Components.CoDIA` if those usings are ever moved inside the namespace. The same cleanup applies to them. Imports that look unused get commented out: `Infrastructure.Services.Base`, `Attributes.Visibility`, the Profibus and Profinet protocol data types, `DataTypes.List`, `EnumerationList`, `Infrastructure.Plugins`, `ComplexDataTypes` and `Behaviors`. I'll need to review the remaining files in this namespace the same way.

There's no behaviour to test here, beyond confirming that imports never change what the code does. What has to hold is that the project builds cleanly, with no new unresolved-type errors, and ideally with fewer unnecessary-using warnings than before. Any existing tests over `DatasetParameterContainer` and its data objects should pass unchanged, since type resolution must come out identical.